The test helper that pumps the WinForms message loop for a set time hangs on Mono during a battle. The pump should return after roughly the requested milliseconds even while the battle's timers keep the queue busy, so UI-driven tests finish.

Right now Pump starts a Stopwatch and loops while the elapsed time is under the requested milliseconds, calling Application.DoEvents and sleeping 5 ms each pass. The elapsed check only runs between DoEvents calls. On Mono, DoEvents does not come back until the queue is empty. While a battle's timers run behind, new timer messages keep arriving, so the first DoEvents call never returns and the time check never gets a chance. Adjusting the sleep or the check interval cannot fix this, because the blocking happens inside DoEvents itself.

Instead, I will run a real message loop with Application.Run on a fresh ApplicationContext. A System.Windows.Forms.Timer set to the requested interval stops itself and calls ExitThread on its tick. That timer is just one more message in the same queue, so the loop ends when it fires, however busy the battle timers are. The interval is clamped with Math.Max(1, ...) because an interval of 0 or less is not valid. I dispose both objects with using. A test should check that Pump returns close to the requested time while a fast timer floods the queue.